The two TrigramModel constructors, one taking a Hashtable of trigrams and counts and one taking a string array, use meaningless local names such as list, list2, list3, array2 and num. That makes the sort-and-reverse logic hard to follow next to the comments that explain it. The detection wrapper near the top of the file also stores its result in a temporary before returning it. I want the locals renamed to say what they hold and the redundant temporary gone, with no change in behaviour, so the ordering logic can be read and reviewed with confidence.

Both TrigramModel constructors do the same thing. They collect keys into one list and a number per key into another. They turn both into arrays, call Array.Sort<int, string> with the numbers as keys so the strings move with them, reverse both arrays to get descending order, and build Trigram objects pairwise. In the Hashtable constructor the number is the count read through trigramsAndCounts[key]. In the string[] constructor it is a running position counter. The locals are named list, list2, list3, array2 and num, which hide exactly the distinction the comments try to explain: keys on one side, counts or positions on the other, and the resulting trigrams.

I plan to rename them to match their roles: keyList and countList in the first constructor, keyList and scoreList in the second, counts and scores for the sorted numeric arrays, position for the counter, and trigramList for the output. I keep "counts" and "scores" different on purpose. In the array constructor the value is an array position, not a frequency, and the comment there already calls it a score. I could pull the shared sort-reverse-build tail into a helper to remove the duplication. I am not doing that here, because I want a pure rename whose behaviour anyone can check at a glance. The sort call, both reversals and the Trigram construction stay exactly as they are.

The Array.Sort used here is not stable, as the existing comment notes, so equal counts already come out in no defined order. Renaming leaves that alone, and I will not touch it in this pass. The string[] path has no ties, since positions are unique. The comments mention trigramsAndCounts[key] and the example orderings but no local names, so they need no edits. Since these names are all locals, nothing outside the constructors depends on them. I still want to search the project for any remaining use of the old names within these constructors.

Separately, the detection wrapper assigns ld.Detect(input) to result and returns it straight away. I will return the call directly. The lazy creation of the LanguageDetector above it stays the same. A test should pin down the ordering contract. Hashtable {ab:3, cd:7} should give cd:7 followed by ab:3. The array ["a","b","c"] should give c:2, b:1, a:0. Detection through the wrapper should return the same value as calling the detector directly.